The player's equipped weapon is lost when the game is saved and loaded. After a reload the player has nothing in hand, and a fire weapon's loaded ammo is gone. The equipped weapon should survive a save and load, including the rounds in a fire weapon's magazine, the same way inventory slots already do.

The inventory's load loop already turns each slot's save model into a holder. It looks the item up by name in FactoryManager.ItemBasePool. If the lookup gives ItemBase.ItemBaseNull, the slot gets ItemHolder.ItemHolderNull. Otherwise a weapon with MagazineSize above zero gets a FireWeaponItemHolder, so its ammo is kept, and anything else gets a plain ItemHolder. The global world's load now needs that same choice for the single equipped weapon. Copying the rule there would let the two drift apart, so I'll pull it into a public static LoadHolder that both places use.

For the equipped weapon, "nothing" is naturally null, because the equipment code checks EquippedWeapon with ?. and type tests. So LoadHolder returns null for ItemBaseNull, and the slot loop maps that null to ItemHolderNull. The lookup takes saveModel?.ItemName, so a save with no equipped weapon passes a null model. That probably resolves to ItemBaseNull, but I still need to confirm GetItem handles a null name. Tests should cover a null model, an unknown name, and a fire weapon's ammo surviving a round trip.